The main window's code-behind is hard to read and maintain. Buttons and their click handlers still carry meaningless designer defaults such as numbered buttons and numbered menu handlers, so nobody can tell which handler belongs to which control. There are duplicate using directives, unused fields, locals that are assigned and never read, pointless casts and vague variable names. The sibling limit and stop views have the same problem. I want these names to say what each control does, and the dead clutter gone, with no change in what the application does.

Right now MainWindow mixes real logic with naming noise. The top-most toggle lives in Button1_Click_1 and restyles Button1. The connect and disconnect logic sits in button2_Click and button4_Click, which flip button2 and button4 between enabled and disabled. The refresh action is button3_Click_1. The Exit, About and Feedback menu entries are MenuItem_Click, MenuItem_Click_2 and MenuItem_Click_3. None of these names says what the control is for, so reading the connect/disconnect pairing means jumping back to the markup every time.

I'm going to rename each control and its handler after its purpose: a top-most button, a connect button, a disconnect button, a refresh button, and exit, about and feedback menu handlers. These are x:Name and Click bindings, so the XAML for MainWindow has to change along with the code-behind. If one side is missed, the build fails on a missing field or the event hookup fails on a missing method. I'll rename them as a set instead of one at a time, because the enable/disable pairs in the connect and disconnect handlers refer to both buttons. The LimitStock, LimitMoneyAndDeals and Stop views and their edit dialogs get the same treatment so the naming is consistent. For example, the Stop view's start/stop buttons and its account filter combobox handler get real names, and a LimitMoneyAndDeals double-click handler currently named after the stock grid gets renamed to match its own grid. Each of those needs its markup updated too.

The rest is dead weight. System.ComponentModel is imported twice, and I'll drop both since nothing seems to need it; the compiler will tell me if that's wrong. The fields dd and TimeW are probably unused, and I'll confirm that with a project-wide search before deleting them. Several catch blocks write `var m = new DialogOkCancel(...)`, and the lost-connection path does the same with `var dik = new DialogMessage(...)`. The variable is never read, and the dialog probably shows itself from its constructor. So I keep the construction as a bare `new` expression and only drop the local. That way the user still sees the same dialog.

In the logging setup, target1 and target2 become names that say which file target they hold: run_log versus info_log. That matters because the two file names get assigned on either side of the first Log.Info call, and it's easy to swap them. The order of those statements stays exactly as it is. CheckOpenDocument takes a parameter named sender and immediately copies it into title_document. I'll name the parameter title_document and drop the copy. The `as DocumentContent` casts on MyDocuments.Add are probably redundant because each newDocument is already a DocumentContent subtype. If any of them isn't, the compiler will flag it, and I won't remove that cast blindly. Inside the add-connections prompt, the DialogYesNo local called list becomes dialog.

I'm not choosing a bigger refactor here, such as moving the connect/disconnect state into a view model with bindings, even though the repeated enable/disable toggling suggests it. That would change behaviour and would need a much larger review. This pass is meant to be purely mechanical.

For verification, the important things are that the project builds and that every renamed handler is still wired. I'll check that clicking top-most toggles between the two button styles. Connect should disable itself and enable disconnect, and disconnect should do the reverse, along with the matching menu items. Refresh, Exit, About and Feedback should behave as before. The start, stop, edit, delete, copy, cancel and accept buttons in the limit and stop windows should each still fire their handler. A quick UI pass, or an automation test that finds each control by its new name and invokes it, pins this down.